The incremental sync routine in IncrementalSync is hard to follow because several of its locals have cryptic names: `raw` for the company-info row, `what` for a user-facing message, `n` for the running counts, `ext` for the GST extractor, and `day` for the earliest affected voucher date that sets where snapshots are refreshed from. Someone reviewing the snapshot range or the run-log totals has to trace each one back to its declaration to know what it holds. Rename them to say what they mean. Behaviour, SQL, log text and the run log must stay exactly the same.

Right now the sync method reads the company row into `raw` and pulls the GUID, the two alteration counters and books-start out of it by index. It builds refusal messages in a local called `what` in two separate branches. It accumulates `SyncCounts` in `n`, drives GST staging through `ext`, and tracks the earliest affected date in `day`. `day` starts at today. It is lowered to the earliest changed voucher date or the earliest count-mismatch date, or set to `booksFrom` when a full delete check runs. Finally it goes to `SnapshotWriter.FinancialYears` as the start of the snapshot range. `FinishRunAsync` also takes a parameter named `n` and maps it onto @I, @U and @D.

Nothing is broken. The problem is that these names give no hint of their roles. `day` is the worst one. Next to `earliestDay`, `windowFrom` and `booksFrom` it reads like any date at all. The comments try to make up for that: one says the variable starts at today and is lowered. `n` appears in long interpolated strings and in arithmetic, where a single letter is easy to misread. `ext` sounds generic even though the object only does GST extraction.

I'll rename locals only. `raw` becomes `companyRow`, `what` becomes `message` in both branches, `n` becomes `counts`, `ext` becomes `gst`, and `day` becomes `earliestAffected`. `earliestAffected` pairs naturally with the existing comment about "the earliest affected date". The `FinishRunAsync` parameter becomes `counts` too, so the caller and the callee use the same word. I'm not adding helper methods or a struct for the company row. That would mix restructuring into a pure rename and make review harder.

Collisions need a check. `message` is declared in two sibling blocks, the no-state branch and the counters-backwards branch. Each is scoped to its own block, just as `what` was, so they can't clash. I also need to confirm that nothing else in the method already uses `counts`, `gst`, `message` or `earliestAffected`, and that no lambda parameter would shadow them. The lambda `t => !gst.IsSkipped(t)` and `d => d.ToString(...)` are fine. The catch block refers to `counts`, which is declared before the `try`, so it stays in scope there. The `earliestAffected` assignments have to keep their exact conditions: strictly less-than for the two lowering sites, and the unconditional assignment to `booksFrom` in the full-delete-check branch. The `windowFrom` line right next to one of them must not change.

Every use has to move with its declaration. That means the `Inserted`, `Updated`, `Renamed`, `Deleted`, `VouchersReplaced`, `VouchersAltered`, `VouchersNew`, `Renumbered` and `VouchersDeleted` accesses, the two `FinishRunAsync` calls, `SyncResult.Changed`, the "Done" log line, the snapshot condition that checks `VouchersDeleted > 0`, and every `IsSkipped` and `Stage*`/`UpdateCompanyGstinAsync` call on the extractor. The compiler will catch anything I miss, because the old names will no longer resolve. Log text and SQL strings stay byte-for-byte the same. Only the interpolation holes in the "Done" log line contain these identifiers.

For tests, the existing incremental-sync coverage should pass unchanged. If there is a test that pins the snapshot range, I want it to confirm that the start is still the earliest changed date, or books-start after a full delete check. I'd also like one that confirms the run log still records inserted as masters plus new vouchers, updated as updates plus altered plus renumbered, and deleted as the total, for both a succeeded run and a failed run.